In the distance classification report, the loop over sorted results calls each element `skater`, even though it is a ranking entry that holds a skater, rank and factors. Code like `skater.Skater.Number` is confusing to read. Rename it so the name says what each element holds, with no change in behaviour.

In the row-building loop, each element of `sortedSkaters` is a ranking entry. It carries `Rank`, `Factors` and a nested `Skater`, yet the loop variable is called `skater`. That gives repeated expressions such as `skater.Skater.Club` and `points[skater.Skater]`, which read as if a skater contains another skater. Calling the variable `rank` makes `rank.Skater`, `rank.Rank` and `rank.Factors` read naturally. This matches other renames in the reports: `rounds` becomes `groups`, `thisRace` becomes `assignment`, the lambda `y` becomes `index`, and `seedSources` becomes `emptyFactors`.

This is purely a rename. The `Row` constructor arguments, the lookup into `points` keyed by the skater, the `Number!.Value` dereference and the empty-list fallback for `Factors` all stay the same. So I don't expect any test changes. Existing report output tests should keep passing unchanged, and that is what confirms the rename.